Saving a freshly downloaded GSTR-2B statement does not work. Whether an old statement for the period was removed, never existed, or the save runs unconditionally, the new statement is not stored as a new record. Downloaded statements must be persisted so the grid and later sessions see the current data.

After a successful download, each of the three save paths assigns objSvcResp2B.RespObj to DataSource, marks its entry in DatabaseContext as EntityState.Modified, raises SaveDataBegin and awaits SaveGSTR2BData. The response object is newly built from the service reply and has never been loaded from the database. Marking it Modified tells Entity Framework to issue an UPDATE against a row keyed by whatever the object carries. In the first path the stored records have just been removed, and in the second none existed, so there is no row to update. The save then probably affects nothing, or fails with a concurrency error. The comments already say the downloaded statement is saved in place of the removed records, or saved as it is, which means an insert.

The fix is to set EntityState.Added in all three places so the context inserts the graph. I keep the Entry().State approach rather than calling Add on a DbSet, to stay close to the existing code. I still need to check two things. If child collections get inserted along with the parent, key values coming from the service could clash with generated keys. In the third path, if a stored statement is still tracked or present when the save runs, the insert could duplicate it. A test should download for a period with and without an existing statement and confirm exactly one record is stored afterwards.